Blocking has two gaps. When the server's blocked list no longer includes a contact, that contact keeps its local IsBlocked flag, so the offline fallback still shows it as blocked. Blocking an address that has no local contact throws, even though the server accepted the request. Both should follow what the server says.

When the server call succeeds, the blocked-contacts method walks the server's list, but if that list is empty it returns right away. Even when the list is not empty, nothing resets the IsBlocked flag on local contacts the server has dropped. Those stale flags then surface whenever the offline fallback reads the local table. I'll clear the flags before the empty-list early return: for each row in contactTable that is blocked locally but whose Email is not in blockedUserEmails.Item, set IsBlocked to false and persist it with UpdateContact. Putting it first means the empty case is covered too.

In BlockContactAsync, GetContactByEmail can return null, and then the code dereferences it. UnblockContactAsync already checks for null. Because the server has already said yes, I'll skip the local update when no contact is stored and still return true. Tests should check two things: blocking an unknown address returns true, and a contact that was flagged locally but is missing from the server's list drops out of the listing. An existing test that expects local@x.test to stay listed needs to change.